In the recipe-fill code, the local variable names around the arrow animation do not match what they hold. A variable called lArrowAnimPlace actually holds the supply-food object (mSceneSupplyFood or mSupplyFood), which is only checked for null. The arrow object that really gets hidden or shown is held in a variable called lPossiblBox. Anyone reading the lid-toss, box-open or cap-restore paths is misled about which object is tested and which is toggled. I want the names to say what each variable holds, with no change in behaviour.

Today the fill handler has two branches, one for the lid-toss animation and one for the box-open animation. Each branch reads a supply-food reference from the current RecipeFillView. The first uses mSceneSupplyFood and the second uses mSupplyFood. The reference goes into a local named lArrowAnimPlace, and the code checks it for null. Only then does it fetch mArrowAnimPlace into a local named lPossiblBox and call SetActive(false) on it. The two animation-end callbacks do something similar. They take the row's mBarrelCap or mBoxCap, re-enable it, then fetch mArrowAnimPlace into lPossiblBox and call SetActive(true). The name lArrowAnimPlace therefore sits on the object that is not the arrow, and the arrow itself carries a name that is unclear. That is the whole problem: the code works, but it reads wrongly.

I'll rename the null-checked supply-food local to lSupplyFoodRef, and let the mArrowAnimPlace local take the name lArrowAnimPlace, so it matches the field it comes from. I'll apply the same rename in both callbacks so every place that toggles the arrow uses one name. I considered dropping the locals and calling lCurrentView.mArrowAnimPlace.SetActive directly. I'm keeping the local-per-field style instead because the surrounding code uses it throughout (lBarrelCap, lBoxCap), and a pure rename keeps the review simple. The same kind of cleanup is going on elsewhere, for example tutorialTookTap and requiredCashToHire in the store dialog, so this fits that pass.

Scoping needs a quick check. Each renamed local is declared inside its own if/else branch or callback body. I need to confirm that no other variable named lSupplyFoodRef or lArrowAnimPlace is already in an enclosing scope, because C# rejects a local that shadows an outer one. Behaviour must stay the same. The guard still tests the supply-food object, not the arrow, and the arrow is still dereferenced without its own null check. I am not changing either of those here. Whether that guard is the right one is a separate question.

No other code has to change, since these are locals. A test would only need to confirm two things: that after a fill the arrow anim place is inactive in both the bypass and normal paths, and that it is active again once the lid-toss and box-open callbacks finish. Running the existing flows should show the same results as before.